Some node-list holders in the dialog fragment code hold a sequence of node render fragments, but they have no way to render them. Dialogs that build a list of child fragments, such as table rows, select options or a select followed by a loading bar, therefore produce no output for that list. These holders need to render every fragment in order and hand back the next free sequence number, so that lists can be nested and composed like any other fragment.

Two holder classes in `DialogFragmentFactory` store their fragments but only have a constructor. One keeps them in `renders`, the other, `NodeList`, keeps them in `nodes`. Everything else in this scheme follows one contract: a fragment takes `(comp, builder, index)` and returns the next free sequence number. The holders need a method with that same contract so a `NodeRenderFragment` delegate can be built from them.

I will thread the index through the list. The first fragment starts at the index the holder receives, each later fragment starts at the number the previous one returned, and the holder returns the last result. An empty list returns the input index unchanged. That is correct, because it writes no frames. I considered giving each child a fixed block of numbers, but that would collide whenever a child writes a variable number of frames.

The `NodeListHolder` in the other file should get the same body. A test should check that the frames come out in list order, that sequence numbers never overlap, and that an empty list leaves the index unchanged.